The status method SetStausTextnew on PermissionManager writes to three generic status boxes, _StatusTextBox1, _StatusTextBox2 and _StatusTextBox3. Nothing in those names says what each box shows, so anyone wiring up the permission report progress display has to read the method to learn which box gets the folder, which gets the processing line and which gets the task name. The fields should say their role in the permission report. The on-screen behaviour must stay exactly the same.

SetStausTextnew shows nothing unless all three boxes are non-null. When uitext is non-empty it replaces only the third box's text. Otherwise it sets the first box to "Current folder: " plus Foldertext. It sets the second box to "Currently processing: " plus Processingtext, but only when Processingtext is not an empty string; otherwise the old processing line stays. It sets the third box to ProcessingTaskname. The numbered names hide this mapping, so I'm renaming the fields to _permissionReportFolderTextbox, _permissionReportFolderProcessingTextbox and _permissionReportProcessingTaskName. I'm not merging the boxes or changing the logic; the task is to make the roles readable, not to alter behaviour. The clear-then-assign pairs and the null guard stay as they are.

The fields are probably declared, and assigned by some setter or constructor, elsewhere in this partial class or in another part of it. Those declarations and every other use of the old names need the same rename, or the build breaks. I still need to look for other references across the project, including any designer or caller code that sets the boxes. A test should pin down the existing behaviour under the new names. A non-empty uitext touches only the task-name box. An empty Processingtext leaves the processing box unchanged. If any box is null, none of them is written.